The JSON object's member lookup and member removal call the string comparison helper under an unreadable name. That makes the code hard to read and review. The call should use the readable CompareStr name that is used elsewhere, with the same first-match behaviour and no change in what callers see.

Both loops walk FMembers in insertion order and cast each entry to TJSONPair. They compare V.JsonString.Value() against PairName through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747, and a zero result counts as a match. Lookup returns the first matching pair. Removal takes out only the first match with RemoveAt and hands it back without freeing it. The helper's name tells a reader nothing, and the comment above the lookup repeats that name. The same helper is being renamed to CompareStr in the graphics, action list, tree node and command code, so this file has to follow or it will no longer build. I'm doing a plain rename of both calls and the comment, not switching to string.Equals or an ordinal compare, so the match rules stay the same.

Duplicate names still resolve to the first pair, and the zero-means-equal test is unchanged. A test should cover lookup and removal with duplicate names and check that the first match wins. It should also check that a removed pair is returned, not freed, and that a missing name behaves as before. Other callers of the old name still need a search.